The workspace code that looks up a special cell's display name no longer builds. GridApp.GetSpecialCellInfo no longer hands back the concrete SpecialCellInfo type, and the local variable is still typed to it. The display-name property needs to compile again and keep returning the same name, or null when nothing is found.

The display-name getter calls GridApp.GetSpecialCellInfo(CellType, CellSubType), holds the result in a SpecialCellInfo local, and returns info.DisplayName, or null when info is null. GetSpecialCellInfo now probably returns the ISpecialCellInfoDefinition interface from SyreVan.Grids.Storage.PlugIns.Framework. A concrete-typed local then fails to compile. Casting back to SpecialCellInfo would add a runtime failure point, and the getter only reads DisplayName. So I type the local as the interface and import that namespace. The null check and return stay as they are.

Other files are being fixed in the same pass, with added usings and fully qualified command definitions where names became ambiguous. I still need to check every other caller of GetSpecialCellInfo for the same concrete typing. A test should pin that a known CellType and CellSubType pair gives the expected DisplayName, and that an unknown pair gives null.